The product is moving from the Akin name to Ralvotro. The core `DorneRix.Akin.*` namespaces and the main info-object type are being renamed across the engine. This part of `DataManager`, which adds info objects and sets context and to-do priority data, still refers to the old namespaces and the old type, so it no longer builds against the renamed libraries. I want it moved onto the new names and updated to the current helper signatures. Adding, de-duplicating, relating and tracing objects must behave exactly as before.

This partial of `DataManager` opens every dependency through `DorneRix.Akin.*` using directives and declares itself in `DorneRix.Akin.Engine.Data`. `AddInfoObject`, `SetContextProperties`, `GetToDoPriorityGroupedBasedOnParent` and `GetShouldCreateUniqueInstance` are all typed on `InfoObjectAkin`. The other `DataManager` partials are already moving to `DorneRix.Ralvotro.Engine.Data`, and the EverNote scanner to `DorneRix.Ralvotro.Engine.AutomatedScan.WebBrowsers_Other`. A partial class whose pieces sit in different namespaces is really two classes, so this file has to move with them. The type it works on is becoming `InfoObjectRalvotro`, so each signature and local, such as `infoObjRoot`, follows.

The rename also surfaces several call sites that relied on conveniences the renamed libraries probably no longer give the same way. Trace calls are written as the extension form `ex.TraceException(...)`, including the two places that build a throwaway `Exception` only to log it. Elsewhere the code already calls the static `FileOperationsCommon.TraceException(ex, ...)` directly. I will use that static form here too, because it is the form the other partials use and it doesn't depend on an extension that may not exist under the new namespace. I need to check that the argument order of the static method matches what the extension did with its message and title strings. The "Error adding to dictionary" text must not land in a parameter that means something else; in the other partial the third position is given as null.

`GetDataRefDictionaryLookupKeyName`, `CreateFilePathForNewItem` and the lookup call inside `GetToDoPriorityGroupedBasedOnParent` are currently called without their trailing arguments. The renamed signatures probably require them now, perhaps because optional defaults were dropped. I will pass them explicitly: null for the lookup key's second argument, false for `CreateFilePathForNewItem`, and an extra false after the existing true on the priority lookup. The scanner similarly moves to `AsItem(0, 0, false)`. I could instead re-add optional parameters on the callee, but that spreads beyond this file, and explicit values make each call's intent visible.

The risk is that an explicit value differs from what the old default really was. Then topic lookup keys, generated file paths for new items, or the root walk for grouped priority would quietly change. Any of those could break the rule that an object whose key name or file path already exists is reused, not stored twice. Before settling on null and false, I need to confirm those were the defaults, or the intended behaviour, for each callee.

Some names deliberately stay for now. `GlobalsAkin`, `AkinString`, the `//AKIN_ENCRYPTION` comment and the `deletingData` logic all stay as they are. The using list here keeps the same set of imported namespaces, just renamed. I won't rename anything the other files haven't renamed, so this file keeps building alongside them. Remaining references in other projects and files still need a look once the whole solution builds.

Tests should pin down that adding a topic and then an item with the same name or path reuses the existing id and merges flags and keywords. They should check that an item with an empty `FilePath` gets a generated path as before, with `GetShouldCreateUniqueInstance` still returning false only for the listed contact and media types. `ToDoPriorityGrouped` should still copy from a root with a rank above 0 and stay unchanged otherwise. The two trace paths, multiple relations and a null `objFound`, should still log their messages without throwing.